The static data-access methods for users (add, delete, update) share a single data provider across threads. Each call sets up a command, runs it, and then clears the provider's query state. That cleanup currently happens after the exclusive hold on the provider has been released. Another thread can therefore be partway through building or running its own command and have its parameters wiped. Concurrent user updates can fail or misbehave in ways that are hard to reproduce. Setting up, running and clearing each query should happen as one uninterrupted unit per call. The sibling data classes need the same fix.

Today AddUser, DeleteUser and UpdateUser each open a try block, take `lock ( sDataProvider )` inside it, set CommandText, add parameters, call ExecuteNonQuery and read the return value. They call `sDataProvider.ResetQuery()` in the finally. Because the lock is nested inside the try, it is released when the lock block exits, and only then does the finally run. That leaves a window. Thread A finishes its command and releases the lock. Thread B acquires it and starts adding parameters. Then A's ResetQuery clears B's half-built query on the same static provider. The early `return Convert.ToBoolean(...)` paths have the same window, because the return value is computed inside the lock but the finally runs after release.

The fix I'm choosing is to swap the nesting: take the lock first and put the try/finally inside it. Then ResetQuery always runs while this thread still owns the provider, whether the method returns normally, returns early, or throws from ExecuteNonQuery or from the cast of the return parameter. If ResetQuery itself throws, the lock statement still releases the monitor. I could instead move a second try/finally inside the existing lock. Hoisting the lock is simpler, keeps one try per method, and leaves the body untouched apart from indentation. I'm accepting slightly odd indentation to keep the edit small.

The same inverted pattern exists in the group, review, author and publication-source data classes, so they get the identical restructuring. Other methods in this file, probably the lookups between DeleteUser and UpdateUser, still need a look for the same ordering. A deterministic test is awkward with real threads. A fake provider that records whether ResetQuery is ever called while its monitor is not held by the calling thread (Monitor.IsEntered) would pin the invariant down for the success, early-return and exception paths.